When parameters are submitted from the phone, a negative entry such as -1 for the over-discharge voltage is not refused and can reach the device. It should be rejected and reported as a failed update for that parameter, with the device value unchanged, while the other valid edits still apply.

The parameter submit flow already refuses some values one item at a time. A BatteryCount outside 1–20 is reported with msg_parameter_setting_update_fail, and the OutputTime edit in the same submit still reaches the device. A negative voltage probably only hits a limit check for some parameters, if any. I want "no parameter value is negative" to be a rule applied through the same per-item path, not to disable the submit button. That way one bad field neither blocks the others nor silently changes the device. The undervoltage item should get the same failure message, named by param_undervoltage.

In the existing test, I add a -1 in input_over_discharge_voltage next to the other edits. It asserts the undervoltage failure is shown, UndervoltageProtectionVoltage keeps the value it already holds (10.8), and the battery count and output time results stay the same.

A nearby problem is in the float test. 16.06 × 1000 lands just under 16060 in binary, so the scaling step has to round, not truncate. Otherwise 16.059 reaches the device. The floating-voltage test should enter 16.06 and check it on the device, in the confirm dialog and in the field afterwards.